The search panel has several small display and click problems. The joined favourites string is built once and never refreshed, so changes to favourites stay invisible until restart. Title highlighting breaks on input with regex characters such as "c++" and mishandles repeated words: "abab" for "ab" loses text. Whitespace-only input is still treated as a search term. When web results are added, the section header lookup can land on the last CMS row instead. Clicks in a row's button area still act as row clicks. All of these should behave correctly.

The favourites string bigdata_fav is built once from the favourite titles joined with '+' and then returned from the cache forever. The least disruptive fix keeps the cache and drops it in SbWindowHide_Completed, next to where currentState becomes Hide. Then each show rebuilds it, and typing during one session still reuses it.

The highlighter builds "({0})+|" per word from raw input. Unescaped metacharacters make the Regex constructor throw, and that exception is caught, so highlighting silently stops. Also, a quantified group only captures its last repetition, so splitting "abab" by "(ab)+" yields a single "ab" and drops text. I will escape each word with Regex.Escape and wrap the quantifier inside a capture, "((?:word)+)", so the whole run is one captured piece shown in bold. The widget's HighLightSelectText gets the same pattern and the same switch to IsNullOrWhiteSpace, so both views agree. Whitespace-only text splits into no words, which would leave an empty pattern. Returning early avoids that. A test should pin that "ab c" produces "((?:ab)+)|((?:c)+)" and that "abab" with "ab" keeps all its text.

When web results are inserted, the scan for headindex can stop on the last CMS row rather than the header above the CMS rows. I will step headindex back while the item's SearchItem.Category equals cate_CMS. pos is computed before this loop, so the insertion point stays right after the scanned row. What later code uses headindex for still needs a look. Finally, the button-area exclusion compares against item.Width. For an auto-sized item that is probably NaN, so the comparison always fails and clicks near the right edge still count. ActualWidth gives the rendered width, so the 30-pixel strip is measured from the real edge.